When a waiter launches the first item of a table from a prompt, the app only shows a confirmation and stops. A combo's parts are never asked for, and add-ons the back office marks for auto-selection are skipped. Fractional quantities are also lost on this path. The item should be fully set up from this path too.

Today `itemLancado` only toasts the product name. The prompt screens that launch a tab's first item (the table input and the people-count prompt) finish there. A combined product never reaches the combination screen, and an item whose response carries `SelecionaItemAuto` never reaches the add-on list, unlike items launched elsewhere. The quantity is read with `GetIntExtra(QtdeProduto, 1)`. That truncates fractions, and it can no longer read the value once `putItem` sends the quantity as JSON to carry decimals.

I will give the prompt base a `qtdeProduto` property that deserialises the extra as a decimal, so every subclass reads it one way. I will also make `itemLancado` branch. `Produto.Combinado` goes first to `callAddCombinacaoUI`, otherwise `SelecionaItemAuto` goes to `callAddAdicionalUI`, both with the movement's `Ide` and `numeroMesa`. A combo wins if both flags are set.

The callers and the `callMesaInputUI`/`callInformarQtdePessoasMesa` signatures must switch to decimal. I probably need to check what `toObject<decimal>` does when the extra is missing.

Tests should pin that a combo opens the combination screen, that an auto-select item opens the add-ons, that a plain item only confirms, and that a fractional quantity reaches `addPrimeiroItem` intact.